The integration tests cannot yet cover login and the user data routes. These routes need a logged-in administrator token, fresh user rows that no route creates, and a way to read login state straight from the database. Today each test only has a bare HTTP client. Tests need a shared way to log in as the seeded admin, to make unique names, and to query and seed the database directly.

The shared `Api` test client currently wraps HTTP calls. It has Get, Post and multipart upload returning parsed JTokens, plus a `Token` property. It has nothing for authentication or data setup. The new login tests need a user that no route of that area writes to TUser, so they have to insert it themselves. They also need to check `T_Bas_Login.status` after login and logout. Other areas will want an admin session. So I'm putting three static helpers on `Api`. `Admin()` logs in as admin/123456 with usertype PC and keeps the rediskey as the token. `Unique(prefix)` appends eight hex characters of a GUID so reruns against the same database don't collide. `Sql(sql, args)` opens a SqlConnection from `VUEWEBAPI_SQL`, with a local default, binds anonymous-object properties as @-parameters and returns a DataTable.

One edge case is that the admin may already be logged in from another test. The login then returns 302, so I accept either "200" or "302". This probably relies on 302 still carrying a rediskey, which needs a check. Null argument values map to DBNull. The token-filter test in MessageTests moves out, since it belongs with the login area. Tests should pin the login codes (200, 300, 302), the rediskey format and the status flips between Y and N.